The info-block tests make toolbar links by writing the application's virtual root straight into the test process's own domain data. That is a process-wide trick that other tests can trip over. It also does not match how the blog, forum and security tests now get an ASP.NET site. Those tests are moving to one shared site built from the repository's site/ folder.

The info-block tests should use that same installed site. The toolbar code should run inside that site's application domain, so its links come from a real virtual root. Every assertion on the toolbar's ids, captions and link texts must still hold.

Today the IBlockTests constructor calls AppDomain.CurrentDomain.SetData(".appVPath", "/"). It does this so that BXHermitageToolbarHelper.CreateToolbar can make absolute links. The test process is not an ASP.NET application. Faking its virtual root this way changes state for every test that runs later in the same domain, and nothing undoes it in Dispose. The blog and forum fixtures are becoming thin subclasses of a common InstalledSite built from site/. Keeping a separate, hand-rolled shortcut here would leave this class as the odd one out.

I am turning the class into an IClassFixture of a nested Site that derives from InstalledSite. Its body stays empty, like BlogSite and ForumHostedSite now are. The constructor takes the fixture and keeps it, and the appVPath line goes away. One fixture per class means the site's domain is opened once for all the toolbar tests, not once per test.

The two toolbar tests then run their bodies through site.Host.Run. The returned values have to cross an application-domain boundary. BXHermitageToolbar and its BXHermitagePopupMenuItem entries are probably not serializable or remotable, so I flatten each item to strings inside the lambda and hand back a string[]. For ToolbarOffersTheSectionCommandsOfItsBlock, each item contributes Id, Text and ClientClickScript. That gives six strings for the two items, and I check them by position.

The second test asserts on two toolbars. One is built with BXHermitageMenuCommand.Undefined and should have no items. The other is built with ModifyElement and should have exactly one. To keep a single round trip, I put the first toolbar's item count, as a string, at the head of the array. The single item's Text and ClientClickScript follow. The expected result is three strings, with "0" and then "Edit" first. The ArgumentNullException check for null settings stays outside the hosted run, because it needs no site. The comment about id 0 naming no block still holds. With IBlockId "0", nothing is looked up, so the caller's caption is used and no database is touched inside the site either.

Several tests also sit in this class and do not fit the new shape. RootSectionIsStoredAsNullAndFormFiltersUseIt checks the filter SQL. LinkTypesAreFoundByTheImportsIdsAndStoreInts sets HttpContext.Current in the test process using SecurityTests.PostRequest. IndexerRunsOnlyWhenAskedAndNotFinished drives BXIBlockIndexController with hand-made command bags. The security tests' PostRequest is changing its path and end-of-request handling, so the link-type test's dependence on it is fragile. I am taking these three out of this class. Whether their coverage is kept elsewhere still needs a look across the other changed test files, and I should not assume it is. Dispose stays as it is. Nothing that remains needs extra cleanup for the virtual root, since that line is gone.

The tests should pin down the exact strings that matter. For the section commands, the ids are CATALOGUE_SECTION_EDIT_9_12 and CATALOGUE_SECTION_CREATE_9, and the captions come from XmlCaptionsInfo: "Edit topic" and "New topic". The edit link must contain the IBlockSectionEdit.aspx query with iblock_id, type_id, section_id and id. The create link must carry the back_url escaped as %2fnews%2f%3fa%3d1. For the element command, the link must contain IBlockElementEdit.aspx?id=31&iblock_id=0&type_id=news&section_id=0&. Checking array lengths first means a missing or extra item fails clearly, not with an index error.